The round-trip test that checks objects can be written to XML and read back only covers the analog device props and config types. The Zalviro device props, communication test command, and delete-crosspoint command serialize the same way but are never checked, so a break in their XML reading or writing would go unnoticed. The test should cover these types as well, with the same guarantees it already gives the first two.

Today the test builds a CAnalogDeviceProps and a CConfig, writes both into a single "Root" element with ToXml(ref root), and grabs the two child nodes as the first and last elements. It then rebuilds each object through its constructor that takes a ref XElement and asserts equality. Finally it checks that root holds exactly 2 children and that neither child gained a nested element named after itself, meaning the constructors read the node and do not write into it. First/Last only works with two children, so adding more types means changing how the nodes are fetched.

I'll add a CZalviroDeviceProps with a name and serial number, a CCommunicationTestCmd with a name and port, and a CDeleteCrosspointCmd with a message and a success status, and write all five into the same root. I'll materialize the children once with ToArray and index them in write order. The element array also works with the ref constructors, since an array element can be passed by ref. That beats juggling named locals.

The element count must now be 5. Rather than naming each element to check for nesting, I'll assert over every node that it has no child with its own name, using node.Name. This generalizes the old check and assumes each type writes an element whose name it would reuse for nesting, as the old hardcoded names matched. Equality for the new types probably depends on their Equals overrides, which still need a look to confirm that fields like Port and SuccessStatus are compared.